The Mario atlas and texture code is full of hand-typed numbers: the 704×64 source texture, the 704×640 atlas, 16‑px swatches in 44 columns and 5 rows (220 slots), 8 colour bands of 80 rows each. The same values repeat in allocation, pixel indexing, UV maths and baking loops, so one edit to a size means finding every copy, and a missed copy gives skewed or out-of-range pixels with no error. I want each of these dimensions to come from one place, with output that stays exactly the same as today.

Today the raw Mario texture is built as a 704×64 RGBA32 texture. The runtime atlas allocates 704*640*4 bytes and a 704×640 texture. `Set` flips the row with 639 - yTop and indexes with 704. The swatch path lays out 16‑px squares, 44 per row, and caps slots at 220 by falling back to slot 219. Band lookup caps at band 7. UVs divide by 704 and 640. `BakeBand` walks rows -8 to 64+8 and 704 columns, and places each band at band*80+8. Every one of these numbers is written out by hand, so the layout only holds together because the copies happen to agree.

That is the whole problem. The values depend on each other. The band height of 80 is the 64 source rows plus 8 spill rows on each side. The atlas height of 640 is eight such bands. The 44 swatch columns times 16 px fill the 704 width, and five swatch rows of 16 px fit inside band 0's 80 rows. None of this is stated in code. If someone changes one number and misses a related one, pixels get written at the wrong offsets, and the results go unnoticed until the model looks wrong.

I'll replace the literals with named values. The source texture uses SM64's texture width and height. The atlas uses W and H. The swatch grid uses SWX, SWY and SW, and the bands use BANDS and BAND. I'll keep the existing structure and comments. The comments' worked numbers still hold for the current sizes, and they document the arithmetic. I'm not reworking the layout, only naming it. Any reader can then see which quantity each expression depends on.

One spot needs care: `BakeBand` mixes two widths that are equal today. The column loop walks the atlas width W. The source index has to use the source texture's width, because it reads from `raw`, which is laid out at the source width. So `si` uses SM64.TEX_W and the loop uses W. That split is only correct while W equals the source width. If they ever differ, the loop over-reads or under-reads `raw`. The band row offset uses BAND and the vertical extent uses the source height. The swatch cap must be SWX*SWY with fallback SWX*SWY - 1, which keeps today's 220/219 behaviour. Literals tied to the current sizes remain: the clamp bound of 63 for source rows, the `x >= 576` alpha column threshold, the 8 spill rows, and the swatch centre offset of 8. I should check them when deciding what else follows from the source size.

The named constants have to satisfy the old relationships: W * H * 4 equal to 1,802,240, SWX * SW equal to W, SWY * SW no larger than BAND, BAND equal to the source height plus 16, and BANDS * BAND equal to H. I need to confirm where W, H, BAND and the rest are defined and that their values are 704, 640, 80, 8, 44, 5 and 16. I also need to confirm SM64.TEX_W and TEX_H are 704 and 64, so behaviour is unchanged.

A test should pin the output byte-for-byte. The atlas buffer length should be 1,802,240, and `Set(0, 0, …)` should write at byte 1,799,424. Swatch slot 45 should return UV (24/704, 1 - 24/640). Band 2 at v 0.5 should give row 200, so v = 0.6875. The 221st distinct swatch colour should map to slot 219 without painting. The eighth new band colour should reuse band 7 without baking. A baked band compared against the literal-based results should match exactly, including source alpha kept in the right-hand columns.